Change detection gives callers no way to switch off the decal comparison on outer layers once copper detection is off, and no way to force components to be matched by id only rather than paired through company component ids. Integrations such as the Fusion add-in need both settings. Existing behaviour stays the default: decals are still compared, and CCID pairing still follows the server setting.

Right now the copper/decal block runs whenever the board is single-region and the host is not MelnotroDesigner. Inside it, DetectCopperChanges is called with !designChangesPolicy.DetectCopperChanges, so with copper turned off only outer-layer decals are compared. Nothing lets a caller skip that decal pass. I plan to put a DetectDecalChanges flag on the policy, default it to true in the constructor, and skip the whole block only when both copper and decal detection are off. I am gating at the call site instead of passing another argument into DetectCopperChanges because the helper's contract can stay as it is: if copper is on, decals are covered anyway. Component matching works the same way. The id-only path, DetectComponentsChangesNoCCID, is currently used only when serverSettingsService.EnableComponentsRecognition is false. A DoNotUseCCID policy flag should send matching down that same path, and it defaults to false.

Both flags go on the policy interface and its implementation. Any other implementers or serialisers of the policy probably need checking too. Tests should pin down these cases: with copper off and decals off, no copper or decal changes come back. With copper off and decals on, decal changes still appear. With DoNotUseCCID set and recognition enabled, a component whose CCID matches but whose Id differs shows up as a Remove-New pair.